In the instrument data XML report, when several curves share the same position, detection format and filter, only the last curve's processed curves appear. Earlier ones are silently dropped. All processed curves for a shared grouping should be kept so the report shows the complete data.

The code first creates an empty Dictionary<string, ProcessedCurve> under curves[position][detectionFormat][filter] when that slot is missing. It then assigns curve.ProcessedCurves directly to that slot. This discards the fresh dictionary and, worse, overwrites whatever an earlier curve with the same three keys had put there. The existing comment even admits this replace-not-merge behaviour. Assigning the curve's own dictionary also aliases it, so later writes would mutate the source curve. Since the empty dictionary is already created, the natural fix is to copy each key/value pair of curve.ProcessedCurves into it.

I'm choosing indexer assignment over Add. Add would throw on a duplicate processed-curve name, while the indexer just keeps the last entry of that name. I'll update the comment to say so. Whether duplicate names across curves are expected still needs a look. A test should feed two curves with identical position, format and filter but different processed-curve names and check that both names end up in the result. It should also check that a repeated name takes the later value.